In the sales controller, several local variables are named for something other than what they hold. A lookup of an `Estoque` row is called `produto`. The entity fetched back after saving a sale is called `novaVendaId` even though it is a whole `Venda`. A mapped `VendaDTO` is called `returnVendaItem`. A mapped list is kept in a variable only to be returned on the next line. These names mislead anyone reading or changing the stock checks during a sale. I want the names to match their contents, with API behaviour left exactly as it is.

Right now the sale-item flow reads the stock record with `_context.Estoque.FirstOrDefaultAsync` by `ProdutoId` and stores it in a variable called `produto`. The null check, the `SaldoAtual <= 0` check and the later `qtdestoque = produto.SaldoAtual` all read as if they were about the product entity, but they are about its stock row. This is easy to get wrong when someone later adds real product lookups next to it. The same naming problem shows up where a sale is saved: the entity returned by `Vendas.FindAsync(novaVenda.Id)` is named `novaVendaId`, as if it were a Guid. In the finalize path, a `VendaDTO` is named `returnVendaItem`, as if it were an item.

The fix is renaming only. I'll use `estoque` for the stock row, `vendaSalva` for the reloaded sale and `returnVenda` for the mapped DTO. In the paginated listing, the temporary `mapVendas` adds nothing, so I'll return the `_mapper.Map<List<VendaDTO>>` result directly. I'm deliberately not touching the logic: the `Skip(Math.Max(skip - 1, 0))` arithmetic, the error message text and the status codes all stay as they are. Mixing behaviour changes into a naming cleanup would make the review harder. The same pattern appears in the stock-movement controller, where the `Estoque` row is also called `produto`, and in a few other controllers, so I'll rename those consistently too. That keeps `estoque` meaning the stock row across the codebase.

The risk to watch is that `produto` might be reused further down the sale-item method for an actual product lookup. I need to check that every reference in that scope moves to `estoque` and that nothing shadows or collides with it. `returnVenda` already exists in the create method, but it lives in a different method scope, so reusing the name in the finalize method is fine.

No behaviour should change, so existing tests should pass untouched. A test worth keeping or adding would pin the three stock responses of the sale-item endpoint. It should cover: no stock row, which returns "Este item não tem estoque!"; zero balance, which returns "Este item Está com estoque zerado!"; and quantity above the balance, which returns the message quoting both numbers. It should also confirm that create and finalize still return 200 with the mapped `VendaDTO`.